The employee refresh that pulls rows from the server into the local employee table goes wrong whenever the local rows are not in the same order as the server result. An employee who already exists locally can have their changes skipped or copied against the wrong record, and a short local table can throw while indexing. New employees also arrive without their title, so anything that depends on it sees a default value. Each server row should be compared with, and update, the local employee that has the same id, and newly added employees should carry their title.

Today the loop walks the server rows by index `i`. It looks up `emp_id` in `CGlobal.tiffdb.employee` only to decide whether the employee is missing. For an existing employee it then assumes the local row at the same index is that employee. It checks `row["emp_id"]` against `employee.Rows[i]["emp_id"]`, compares `ItemArray` values against `Rows[i]`, and calls `AcceptChanges` on `Rows[i]`. If the two orderings differ, that `else if` guard quietly drops a real update. If the local table has fewer rows than the server result, `Rows[i]` can go out of range.

The lookup already finds the right row, so I'll keep its result in a local `found` array and use `found[0]` everywhere the code now uses `Rows[i]`. Once the lookup has returned a row, the id check is redundant, so it becomes a plain `else`. I prefer this to sorting both tables or keeping a separate index, because the match is by key, which is what the code means. Reusing the `Select` result also avoids a second lookup. The comparison is still positional by column and string-based, so DBNull and an empty string still count as equal. That is the documented intent, and I'm leaving it as it is.

For new employees I'll also set `emp_title` from the server row with an `(int)` cast. That cast assumes the column comes back as a non-null int. I still need to check the query and the schema for that. The update branch builds `empr` from an expression I'm not touching, and it assigns fields. I need to confirm that it targets the same row as `found[0]`, and whether it also should refresh `emp_title`. Otherwise the refreshed values and the `AcceptChanges` call could land on different rows.

A test should load a local employee table in a different order from the server rows and check that each changed employee is updated in place and left Unchanged. It should also cover a local table shorter than the server result, so nothing indexes past the end. Finally, it should confirm that a newly added employee has the server's title.